On the Unfalldokumentation page, pressing Delete on the grid wrongly deletes the tblObjectNotes entry whose ObjectNotesID matches the selected order's ID. That note belongs to some other object that happens to share the number. The key should delete nothing: the order and any note with its number must remain.

In MainPage_Unfalldokumentation's DeleteFlexiRow, the current code remembers lngActID as lngDeletedID. It then runs a DELETE on tblObjectNotes where ObjectNotesID equals MainPagePropertys.lngActID, and rebuilds the grid through UC_Flexi.BuildGrid. The page's orders have no entry in tblObjectNotes, so this statement removes an unrelated note that has the same number. The page has no DELETE of its own record either, so the fix is to drop the tblObjectNotes statement completely. I will not redirect it to another table.

I will keep lngDeletedID and the grid rebuild. The remaining code probably uses lngDeletedID to take the order off the watch list, and I still need to check that this holds. A test should seed an order and a note with the same ID, add the order to lstMerkliste, and call DeleteFlexiRow. It should then assert that both rows still exist and that the watch list is empty.